When a transport purchase is saved, the GR date in each grid row is stored with day and month swapped, or saving fails outright, whenever the machine's culture does not use day/month/year order. The grid always shows these dates as dd/MM/yyyy. Saved dates need to match what the user entered, whatever the regional settings are.

The grid's DcGrDate cell holds a "dd/MM/yyyy" string. The parameterised insert into tptPurchaseDetail currently runs it through Convert.ToDateTime, which parses with the current culture. Under a month-first culture, a value like 05/03/2024 is read as May 3rd, and any day above 12 throws. The other save paths in the related code have the same pattern: the update of ThrGrDate and the string-built insert. So does the double-click handler that loads a row back into dtpGRDate. All of them are being switched to the same exact-format parse.

I parse the cell's string with DateTime.ParseExact and the "dd/MM/yyyy" pattern. That pins the field order to the format the grid writes, rather than to the culture. Setting the thread culture or using a different Convert overload with a fixed culture would also stop the order depending on regional settings. The format string uses "/", which ParseExact treats as the culture's date separator, so I should check how the cell text is produced. A test should save a row dated with a day above 12 under an en-US culture and confirm the stored date keeps that day and month.